The form's private accessors have meaningless names like QueryStub, CreateStub, CancelStub and SortStub. Nothing in their names tells a reader what they return or store. Rename them so each name says what it holds, which makes the filtering, field-editing and settings code readable. Behaviour must stay the same.

This file calls two of these accessors. QueryStub supplies the dictionary of field combo boxes that the filter buttons draw their Tag key from. CreateStub supplies the array of field names that get unioned after "any" to build the filter dropdown. Across the partial class the same pattern holds for the other accessors. ResolveStub holds the field labels and handlers, ValidateStub holds the per-field value counts, and SortStub holds the row list with its hidden flags. CancelStub and IncludeStub get and set the last filter text, and StartStub and RevertStub get and set the ListViewFileSetting. None of those names describes its contents, so I am renaming each one to describe what it returns. In this file that means GetFieldComboBoxes and GetFieldKeys.

The accessors stay as they are and do not become direct field access. Each one carries NoInlining, two carry a doc comment about returning the same instance, and a pure rename keeps both. Because every accessor is private, all callers sit in the partial class files. Every call site there needs updating, or the build breaks. Nothing behavioural changes. The button Tag ordering and the "any" deduplication through Union work exactly as before, so the existing tests only need to compile and pass.